Readability cleanup in the game-parameters prerequisite code. The loop that builds the subsequents map uses `prerequisite2` and `entity2` for its loop variables, and the unit-by-technology lookup is built in a local named `tempDic`. None of these names says what the value holds, so anyone checking the exact-level match or the "last unit wins" rule has to work out the roles first. Give them meaningful names. Behaviour must stay exactly the same.

In the method that fills `_subsequents`, the outer loop takes each entry as `prerequisite` and starts it with an empty list. An inner pass over `_prerequisiteParams` then skips entries whose `Entities` is null. For the others it walks their `Entities` and adds the entry whenever one of those entities matches the prerequisite's `Id` and `Level` exactly. The entry in that inner pass is the thing that depends on `prerequisite`, so I'll call it `dependent`. Each of its `Entities` is something it requires, so `requirement` fits better than `entity2`. I'm choosing role names rather than something like `other`/`otherEntity`, because the existing comment about exact level matching reads much more clearly once the roles are in the names. One quirk stays as it is: a dependent that lists the same requirement twice is added twice. This is a rename only, so I won't touch it.

In the second method, `tempDic` maps technology ids to units. When several units need the same technology, the last one assigned wins. The local becomes `unitsByTechIds`, matching the `_unitsByTechIds` field it is finally assigned to. The new names must not clash with any other names in those scopes, and the compiler will catch that. Nothing outside these methods refers to the locals. Existing tests for subsequents and units-by-tech lookups should pass unchanged, and that is the check that matters here.